Keyboard scrolling in the scrollable panels misbehaves once a panel is scrolled along the other axis. Scrolled right, Page Down, Page Up, Up or Down snaps the view back to the left edge. Scrolled down, Left or Right jumps back to the top. Key presses should move the view along one axis only and keep the offset on the other. The fault appears in many forms, so all of them should be fixed together.

In ProcessDialogKey, each arrow and page key sets AutoScrollPosition from its current value. The code already negates the axis it moves, as the comments say: the property reads back negative offsets but takes positive ones. The axis that should stay put is copied raw, though. If the panel is scrolled 120 pixels right, X reads back as -120. Writing -120 back is not a valid positive offset and probably ends up clamped to zero, so the horizontal position resets. The Left and Right branches have the same flaw on Y.

My fix is to negate the unchanged axis too, so that every assignment is written as the negated X and the negated Y, with the step added to the axis that moves. I considered fetching HorizontalScroll.Value or VerticalScroll.Value, or handling only the moving axis. But the code already uses the negate-on-read rule, and keeping both components under that rule stays closest to the existing comments and is easy to check. The step sizes stay as they are: 50 for Page Down, Page Up, Left and Right, and 5 for Up and Down. The call to base.ProcessDialogKey at the end also stays.

The same Page Down/Page Up pattern appears in many KeyDown handlers across other forms, so each needs the same X negation. Others not yet checked probably do too, and a search for the pattern should find them. A test should scroll a panel to a nonzero offset on one axis, press each key, and check that this offset is unchanged while the other axis moves by the step. It should include the zero-offset case, where negation changes nothing.